In the web-service client, every method that calls the RCU server stores the object returned by MakeRequest in a local called resulParam. The name suggests a result or a parameter set, but the object is the outgoing request: the code calls GetResponse on it and reads its CookieContainer. This makes the authentication step and the data calls harder to follow. Names should say what each object is, in the same French style used elsewhere in the code. Nothing the client sends or receives should change.

Each of these methods follows the same pattern. It fills requestParam, sets methode to an endpoint such as "/static/auth/j_spring_security_check" or "/web/rcu", calls MakeRequest, and keeps the return value in resulParam. It then calls GetResponse on that value. The data methods cast the reply to HttpWebResponse and wrap its stream in a GZipStream. The authentication method instead discards the response and reads the first cookie from resulParam.CookieContainer. The returned object is therefore the request itself, probably an HttpWebRequest. Both "resul" and "Param" give the wrong idea, and next to requestParam the name reads as if it were derived from the parameter dictionary.

The fix is a rename. I am going with requete. The surrounding names are already French (methode, requestParam's content, session, the status text "Authentifié"), and the same kind of cleanup is happening in the other projects, where nwindReader becomes lecteur and outpu becomes sortie. An English name like request would sit awkwardly beside methode. Keeping the variable as var is fine because the type is clear from the MakeRequest call. Inlining the call into the GetResponse expression would remove the name in most methods. It would not work in the authentication method, which needs the object twice, and a mixed style across nearly identical methods would be worse than a consistent local.

The change has to reach every method that uses resulParam: the authentication one, the three plain "/web/rcu" calls, the one that adds wsDATA, the one that sends the purchases plus lettrage list, and the one that sends db.GetAllIndiv(). Within each method, both the declaration and every read have to change. In the authentication method that means the GetResponse call and the CookieContainer lookup. I need to check that no method already has a local or field called requete that would shadow or clash with it. MakeRequest's own parameter names and signature stay as they are. So do requestParam, webresp, webstream and the stream readers.

This is only a rename. I am deliberately leaving the existing behaviour alone, including what the comments around it describe. Authentication still calls GetResponse before reading cookies and still indexes the first cookie for the host plus methode URI. The data calls still assume a gzip-encoded reply. The upload methods still check wsERR after the response. Any change to those belongs in its own piece of work, not mixed into a naming pass where it would be easy to miss in review.

The risks are small but real. A missed occurrence would fail to compile, so the build catches it. Also, the comments above the authentication call refer to fetching the response and to the cookie container rather than to the old variable name, so they stay accurate and do not need editing. I will search the file afterwards for any remaining resulParam in comments or strings.

For verification, a clean build is the main check. Beyond that, a run against the server should behave exactly as before. Authentication should still put the session cookie value into the status label. The fetch methods should still decode the same gzip streams. The two upload methods should still post the same JSON bodies and react to wsERR the same way. A test that captures the outgoing request's URL, content type and body for one fetch and one upload, along with the cookie read during authentication, would pin down that nothing but the name moved.